The client test setups repeat long, hard-to-read chains to create a cloud folder and to upload a new file into it. Each chain creates a folder, parses the JSON answer and pulls out the id, or uploads a file through a fresh worker and digs the kept file's id out of the "info" table. The same steps are copied into several tests, which hides what each test is really about and makes any fix to the setup a multi-place edit. I want these setup steps to read as one short call each, with the tests' assertions unchanged.

Today each test creates folders by calling `connector.createFolder(name, "CLOUD")`, passing the result through `GetDataSetFromJSON` and reading `Tables["folder"].Rows[0]["id"]`. It uploads new files by building a `BackgroundWorker`, calling `UploadFile(LocalFile(...), folder, name, false, ref worker)`, reading the answer with `ReadFileInfo` and taking `Tables["info"].Rows[1]["id"]`. The plugin-save test and the sync-setup test both spell this out in full, and the upload line is long enough to carry a comment explaining that it mirrors `MainFrame.setFileUploadQueue`.

I'll add two private static helpers next to `ReadFileInfo`. The first creates a folder through a given connector and returns its id. The second takes the `ServiceEnv`, a folder id and a file name, makes its own worker and returns the kept file's id. It takes the env rather than a connector and calls `env.Connector()` itself, so callers don't have to thread a worker through. That means each upload may run on a new connector instance. I still need to check that `env.Connector()` shares the logged-in session, because both tests call `env.LogIn` before uploading. Moving the `setFileUploadQueue` note into the helper's summary keeps that context.

I'm not folding the `UploadFileNewVersion` calls into a helper. They differ in content ("v2"), in the version number passed, and in what each test inspects from the returned table, so a helper would hide the very thing under test. In the plugin-save test I'll declare the worker just before those calls, since the new-file uploads no longer need it.

One subtle change is that the helper writes the file's name as its local content, instead of the old "v1" and "n1". I need to confirm that no assertion compares stored content or size against those strings. If the plugin-save test checks that the second version differs from the first, "Budget.xlsx" and "v2" still differ, so that should hold. The `Notes.docx` upload in the plugin-save test was already ignoring its result, and it can keep doing so by discarding the returned id.

No production code changes, so the tests themselves are the check. Both tests should still pass with the same assertions. The plugin-save test still pins that saving twice produces new versions of the file in its folder. The sync-setup test still pins that a folder whose name contains "&" and spaces reports its file correctly. If either fails after the refactor, the likely causes are the session on fresh connectors or the changed file contents, and I'd look there first.